Localized strings loaded from the locale XML still show raw entity text, such as escaped newlines, quotes and ampersands, instead of the real characters. Also, the default font fails to load for languages without a dedicated font. Both should display correctly.

In the locale loader, each text entry's `value` goes through a series of `Replace` calls meant to turn entity sequences like `&#xA;`, `&quot`, `&lt;` and `&amp;` back into characters. C# strings are immutable, though, and every result is discarded, so `value` reaches `texts` unchanged. The quote pattern is also missing its trailing semicolon, so even once assigned it would leave a stray `;` behind. I reassign `value` on each call and correct the quote entity to `&quot;`. I keep `&amp;` last so that an escaped ampersand is not decoded twice into some other entity. A test should load an entry holding each sequence, including `&amp;lt;`, and check that it comes out as literal `&lt;`.

The default branch of the font switch sets `fontName` to `Fonts/Fonts/GRD65__Ug`. The folder is doubled and the trailing `g` looks wrong, so the font probably fails to resolve. I change it to `Fonts/GRD65__U`, in line with the other branches, but I still need to check that the asset really exists under that name.